In the advanced coordinate-system parameters dialog, the prime meridian and area lists are left with nothing selected after I add or delete an entry. When I create a new meridian or area, I then have to find it and pick it by hand. After a delete, the list is blank, so OK or Delete have no selection to act on. I want a newly added meridian or area to be selected right away. After a delete, the dialog should go back to the value it opened with, or to the default when that value no longer exists.

Today DeletePrimeMeridian and DeleteArea call LoadPrimeMeridians or LoadAreas after the user confirms. The click handlers _btnNewPM_Click and _btnNewArea_Click do the same whenever the child dialog returns OK. The doc comments already say it: the reload clears the items, and the selection is gone afterwards. Both handlers read the selection by casting _cbxPrimeMeridian.SelectedItem.Value or _cbxArea.SelectedItem.Value, so an empty selection after a reload leaves the dialog in an unusable state. Users also have to retype or reselect the entry they just made. The current test types "Ferro" and "Europe" into the combos for exactly this reason.

The fix is to select something explicitly after each reload. The list items are looked up by display name, which FindStringExact can find. I can turn an id into a name with _parameterContext.LoadDbObjects.GetNameById. I'll add a small helper that takes the list, the wanted id and a default id. It selects the wanted entry and falls back to the default when the wanted one can't be found, meaning SelectedIndex is still negative. That fallback matters after a delete, because the id the dialog opened with may be the very one that was removed. I considered capturing the selected index before the reload and restoring it. That breaks in both cases: a delete shifts the positions, and after an add the old index points at the old entry, not the new one.

For the delete paths, the target is the value the dialog opened with. For meridians that is _csRow.PrimeMeridianID when _csRow exists, otherwise PRM_GREENWICH. For areas it is _csRow.AreaID, then _transRow.AreaID, then ARE_WORLD. The defaults are PRM_GREENWICH and ARE_WORLD. For the add paths I need the id of the row just created. The child dialogs don't return it, so I'll take the last row of _parameterContext.CrsDataSet.PrimeMeridians or GeographicAreas. That assumes new rows are appended at the end of the table, which is probably true for a DataTable insert, though I should check that the child forms add rather than insert. If the lookup misses, the default takes over.

One edge case: if even the default name isn't in the list, SelectedIndex stays at -1, and I'm not covering that. The doc comments on all four methods have to change, since they currently describe the cleared selection.

The tests should pin down both behaviours. In the creation flow, the advanced dialog should accept with no typing, because the new Ferro meridian and Europe area are already selected. In the edit flow, a test should add a new area, delete it after confirming the message box, and check that _cbxArea shows "Europe" again, the area the system was opened with. It should also check that the meridian is still "Ferro".